The friend list's "last active" elapsed time is wildly wrong, showing roughly two thousand years. The server timestamp is Unix seconds, but it is being turned into a date counted from year 1. It should be read as Unix time so players see realistic elapsed times.

Right now, when `info.timestamp` is nonzero, the code multiplies it by 1000 * 1000 * 10 and passes the result to `new DateTime(long)`. That converts seconds to ticks correctly, but `DateTime(ticks)` counts from 0001-01-01, not from 1970. So a Unix timestamp lands somewhere near the year 56, and subtracting it from `ServerTime.UtcNow` gives a span of roughly two millennia. That span goes into `_formatTheTime`. The comment even shows the misunderstanding: it treats 5 as 50,000,000 ticks with no epoch at all.

The fix is to build the Unix epoch as a UTC `DateTime` and call `AddSeconds(info.timestamp)` on it. I'm not adding 1970's tick offset by hand, because that is more obscure. `DateTimeOffset.FromUnixTimeSeconds` would also work, but it depends on the runtime version, so I'm staying with plain `DateTime`. The result carries `DateTimeKind.Utc`. That matches `UtcNow`, though subtraction ignores Kind anyway. The zero-timestamp branch still shows the unavailable text. A test should check that a timestamp equal to the current time in seconds gives a near-zero span. I also need to check elsewhere for the same tick conversion.